Composite fields built from simple components (policy type, amount class, money-or-percentage quantity, and similar types such as processing ID, patient location and PLN) are escaped twice when a message is written and unescaped twice when it is read. A component holding delimiter or escape characters comes out with doubled escape sequences, or is decoded into the wrong text on the way in. A value written and read back should match the original, and the escaping on the wire should match what other HL7 systems produce and expect.

In this composite's value getter, each component's text comes from GetFieldValue(message) on its own IS or NM instance. That text is then passed through message.EscapeText before it is joined with the component separator. The setter does the reverse: it splits on the separator and runs message.UnescapeText on each piece before calling SetFieldValue. Probably the simple types already escape in GetFieldValue and unescape in SetFieldValue, so the composite adds a second pass. The PLN comment says only that EscapeText is applied, so I still need to check the simple types to confirm that they do this.

The fix is to stop escaping at the composite level. I will append the component's own value as it is, and pass the split piece straight to SetFieldValue. Adding a flag to the simple types to skip escaping when nested would also work, but it spreads the rule across two layers. Escaping belongs to the leaf that knows its own text. The fourth component, moneyOrPercentage, is not covered by this edit, so I need to check how it is built. A null component still works because StringBuilder.Append of a null string appends nothing, so the separator layout stays the same. The same edit applies to every composite that does this: processing type, the sub-identifier and value descriptor type, PLN (its comment needs rewording too), the patient location type, and the other composites in this namespace.

Tests should round-trip each affected composite with a component that holds a component separator, a sub-component separator and the escape character. The encoded string should carry exactly one level of escape sequences, and parsing it should give back the original text. A plain value with no special characters should encode exactly as it does today, with trailing-separator trimming unchanged where a type already trims.